The item type from the Weldano library that the invoice forms use for report parameters and rate-list combo entries now goes by a new name. The GInvoice print code still refers to the old one, so this file, and probably others in the project, no longer builds against the current library. Every place that uses the old name needs to point at the current type. Reports must keep receiving exactly the same parameter names and values: header visibility, ID filters, DMFactor, footer, GST number, state, state code, charges group and sales accounts. Printed invoices should not change at all.

In this form there are three places that open the report viewer. Each one builds a fresh parameter list and gives it to RvForm.ParameterList before calling Show. The entries are the same every time: HeaderVisible, strIds1, strIds2, DMFactor, FooterName, strGSTNo, State and StateCode, ChargesGroup, and SalesAcc1 through SalesAcc4. DMFactor comes from the company INI under DBSalesGInvoiceList/MaxCounter1 and falls back to "20". State and StateCode are the fixed strings "Gujarat" and "24". The third block reuses the PList and strCounter variables that were declared earlier, so it reassigns them and does not declare them again. Every entry is written as Weldano.WeldanoItem, and the list type is the unqualified List<WeldanoItem>.

The problem is only the type name. The item class in the Weldano library is now AmisysItem, so every mention of WeldanoItem fails to compile. Some code already points that way: in another form the loop variable for rate-list combo items is called objAmisysitem even though its type was WeldanoItem. The sibling GInvoice and GInvoiceR forms and the Invoice print code use the same old name in their parameter lists and combo casts. They have to change together, or the build stays broken.

The code suggests two shortcuts. One is a using alias that maps WeldanoItem to the new type in each file. The other is a thin WeldanoItem subclass kept in the library for compatibility. Either would leave these lines untouched. I don't want either. An alias hides which type is really in use. A subclass would make List<WeldanoItem> a different type from List<AmisysItem>, and the viewer's ParameterList property would probably refuse it. Renaming every reference directly keeps one name across the project. It also keeps the rename mechanical: the constructor arguments (name, integer, text, double) and the parameter order stay exactly as they are.

There are a few things I have to check rather than assume. The unqualified List<AmisysItem> only resolves if the file imports the Weldano namespace. It probably does, since List<WeldanoItem> compiled without qualification, but I will confirm. ParameterList on the report viewer form needs to be declared with the new element type, and that sits in the viewer's own code, which still needs a look. The four-argument constructor needs to exist under the new name with the same overload, because these calls pass 0.00 as a double. The sibling form passes the integer 0 in that position, so its call relies on implicit conversion to the same overload.

Beyond this file, I will search the whole solution for WeldanoItem. That covers parameter lists, the direct-cast loops over cmbratelist.Items, and any code that fills those combos. The combos are what put instances of the type into Items in the first place. If a filler still creates the old type, the hard cast in the rate-list loop would throw at runtime instead of failing at build time. I also want to check designer files and any reflection or string-based lookups that might carry the old name.

For verification, the solution has to build with no remaining references to WeldanoItem. Then I will run each of the three print paths in this form, including the direct-print path that sets DirectPrint to "T". For each, the viewer should receive thirteen parameters with unchanged names and values, DMFactor should still default to "20", and the printed output should match what it was before. Opening an existing invoice should still select the saved rate list in cmbratelist.